The collection helpers for attribute serialization have misleading names. The writer side is called WriteBoolCollection, yet it writes strings, bytes, ints, floats, chars and IPersistable items too. The reader side is called ReadAkvCollection, which has an unclear prefix and does not match the writer. Anyone saving a string tag list ends up calling a "Bool" method, which reads like a bug.

I want the read and write sides to form a clear matching pair, named ReadCollection and WriteCollection. Every existing caller should be moved over to the new names, and serialization behaviour must not change at all.

Today the reader extensions offer a generic ReadAkvCollection<TItem>. It checks typeof(TItem) against bool, the signed and unsigned integer types, char, float, double, string, DateTime and Color2. It then casts the collection and calls a typed overload of the same name, and it throws "No /Read support for ICollection<...>" for anything else. The writer extensions mirror this with WriteBoolCollection<TItem>. That method dispatches for bool, string, byte, int and float, falls back to wrapping IPersistable items in a List<IPersistable>, and otherwise throws NotImplementedException. The "Bool" in the writer name is plainly wrong, since only one of its overloads takes bools. The "Akv" in the reader name says nothing a caller can use, and the two names do not read as a pair.

The fix is a pure rename: ReadCollection and WriteCollection for both the generic dispatchers and every typed overload. I am not adding new names next to the old ones as forwarding aliases. That would double the size of an already long overload set, and the old names would linger in new code. The callers I know of are few and easy to update.

The main trap is that the generic method and its typed overloads must share one name. Inside the generic dispatcher, a call like ReadCollection(reader, theCollection as ICollection<bool>) resolves to the non-generic overload only because both candidates exist under that name and C# prefers the non-generic one when the argument fits both. If I rename the generic method but miss one typed overload, that branch silently binds back to the generic method and recurses forever. So all overloads of each family move together. The same holds for the IPersistable fallback in the writer, which passes a List<IPersistable>. Both the ICollection<IPersistable> overload and the generic method accept it, and the non-generic one wins the tie. That stays true after the rename only if both are renamed.

The callers I know of need updating. ResizableArray's SerializeItems and DeserializeItems call the generic forms explicitly. The Atlas and Tile tag attributes, and the resources class that sorts its tags after reading, use the typed string overloads. Two drawing readers load a ResizableArray<string> before parsing it with the invariant culture. Some call sites use extension syntax, such as theValue.ReadCollection(TagsValue), and others call through ReaderExtensions or WriterExtensions directly, so I should search for both forms. I also need to check that AttributeReader and AttributeWriter have no instance members already named ReadCollection or WriteCollection. An instance method would take priority over the extension and quietly change what the extension-style calls bind to.

The generic writer has no char branch even though a char overload exists. That is outside this rename, and I am leaving it for a separate look. The reader doc comments describe null handling, clearing the collection first, and stopping at the first missing or unparsable item. All of that lives in method bodies this rename leaves alone, and the exception messages keep their text.

A test should round-trip a few collection types through both the generic and the typed entry points. A bool list, a string list (like the tag lists) and a ResizableArray<int> through SerializeItems/DeserializeItems are enough. The test should confirm that the results match the inputs, that null arguments still return false, and that an unsupported item type still throws the same message. A case that goes through the generic dispatcher also catches any accidental self-recursion as a stack overflow.